The exercise menu base activity keeps its menu interface in a protected field named `da`, which says nothing about what it holds. Subclasses use it heavily, so the code is hard to read. Give it a clear, descriptive name across the base class and its subclasses, with no change in behaviour.

`BaseExerciseMenuActivity` holds a protected `ExerciseMenuGUI` reference named `da`. In `SetColors` it is filled lazily through `GameObject.Find("ExerciseMenuGUI")` when it is null, then given the four colours. The XML remarks also cite `da` with a `see cref`. The name is unclear, and other vague locals like `sss` and `aux0` are getting the same cleanup elsewhere. I'll rename the field to `exerciseMenuGUI`, matching its type, and update the cref so the docs still resolve. I'm renaming rather than wrapping the field in a property, because a property would change the protected surface for no gain.

Since the field is protected, every subclass that reads it has to change at the same time. `AnatomyExerciseMenuActivity` uses it for setup, `configureButton`, `show` and `hide`. I still need to check whether any other subclass uses the field. The null-check-then-find logic and the colour call stay exactly as they are. No new test is needed beyond a clean compile and a check that the menu still finds its GUI, colours it, and shows and hides it.